The mood bubble over the pet appears when the pet has a pending need, but it never shows which need it is. Players see an empty bubble and cannot tell whether the pet is hungry, tired, bored, dirty or needs the toilet. The bubble should show one icon for the current need, so the player knows what to do next.

Right now the scene setup creates MainBubble under the HUD and attaches BubblesMainController to it. That controller is empty. MainSceneManager switches the bubble object on and off, so the bubble carries no information about the need. The fix is to give the bubble one child icon per need, in the same order the controller reads the mood flags: toilet, hungry, tired, bored, dirty. The controller picks its icon in OnEnable. It turns all icons off, then turns on the first icon whose flag is set, which matches the order TurnOnMainBubble probably checks them in. Driving this from OnEnable means MainSceneManager does not need to change. I am probably relying on the bubble being re-enabled whenever the need changes. If it stays on while the need changes, the icon goes stale, and I still need to check that.

In the scene builder I create five child objects named Toilet, Hungry, Tired, Bored and Dirty under mainBubble and assign them to needIcons. The array order has to match the flag order exactly, or the wrong icon lights up. I use names because tests read the names of the active icons. The test should pin this down: a hungry pet shows its bubble, and the only active icon is "Hungry".